In the work-order admin screen, typing a work order number in the order-number box and pressing Enter should move the grid's current row to that order. Users type only the trailing digits, e.g. the last six, not the full number. Today this lookup is not covered by any test and may not work, so a wrong or missing selection could slip in unnoticed.

The test creates two orders in a transaction so the target is not the only row. It opens FrmAdmOrdenesTrabajo and invokes lklEstadoOrden_LinkClicked with the lklIngresada link to load the "ingresada" orders. It then types the last six characters of the second order's nro_orden into txtNroOrden and sends Enter. Finally it checks that the DataBoundItem of dgvOrdenes.CurrentRow, cast to orden, has that nro_orden. Reaching the right row from a partial number needs a suffix or padded match, not an exact one. That matching should probably live in txtNroOrden_KeyPress. I need to check what that handler does today.

The test calls txtNroOrden_KeyPress directly, not through Invocar, so the handler must be accessible from the test project. That means making it Friend or Public, or using InternalsVisibleTo. Edge cases: fewer than six digits typed, no matching order, and keys other than Enter. This test pins only the suffix lookup on Enter. It also depends on the grid being bound to orden objects so the cast works.